The keyboard shortcut table in the player is very hard to read. Several entries are written as Space combined with mouse-button and Back flags, so nobody can tell at a glance which physical key triggers pause, stop, seek, volume, rate or next/previous. Two local flags also have unclear names, one of them misspelled. Please make the shortcut table and those flags say what they mean, so the code can be reviewed and extended without decoding bit patterns. Every existing shortcut must keep working exactly as it does now, and removing media or toggling mute must behave the same.

The shortcut dictionary `playShortKey` maps `Keys` values to actions on a `SkyPlayer`. Many entries are written as things like `Keys.Control|Keys.Space|Keys.MButton` or `Keys.Control|Keys.Shift|Keys.Space|Keys.Back`. They work only because `Keys` is a flags enum, so OR-ing the numbers lands on another key's code. Space is 0x20. Adding MButton (0x04) gives 0x24, which is Home. LButton|RButton (0x03) gives End. MButton|LButton gives Left, MButton|LButton|RButton gives Right, MButton|RButton gives Up, and Back (0x08) gives Down. So the table already binds Ctrl+Home, Ctrl+End, Ctrl+arrows and Ctrl+Shift+arrows. It just doesn't say so.

The fix is to write each of those entries with the key it really is: `Keys.Control|Keys.Home` for pause, `Keys.Control|Keys.End` for stop, `Keys.Control|Keys.Shift|Keys.Left/Right` for previous/next, `Keys.Control|Keys.Up/Down` for volume, `Keys.Control|Keys.Left/Right` for seeking, and `Keys.Control|Keys.Shift|Keys.Up/Down` for rate. Because each named value is numerically identical to the old combination, lookups from wherever the table is consulted get the same results. That consumer needs no change, though I should check that nothing else builds these keys from the same odd flag combinations. I'm not changing the bindings themselves or adding helper constants. A constant per shortcut would just add another layer of names over the enum's own. The entries that are already plain, such as `Keys.Space`, `Keys.Up`, `Keys.Control|Keys.K`, `Keys.Control|Keys.Shift|Keys.Space` and `Keys.Control|Keys.M`, stay as they are.

One thing to be careful about is the dictionary's key uniqueness. A collection initializer throws on a duplicate key when the static property is first initialized. Since the values are unchanged, any collision would have existed before. Still, I should confirm that the readable forms don't coincide. For example, `Keys.Control|Keys.Shift|Keys.Space` must stay distinct from the Ctrl+Shift arrow entries. It does, because Space has no extra bits.

The two local booleans get the same treatment. In the media-removal method, `killStatus` records whether the item being removed is the current one and was playing. That value decides whether the next item starts playing, so `wasPlaying` describes it. In `toggleMute`, `tempSatus` is a misspelled snapshot of `isMute` taken before toggling, so `wasMuted` fits. The renames touch only the declaration and uses inside each method. I'm leaving the control flow of both methods as it is, including the loop that waits on `isMute`. This task is about naming, not behaviour, so any change there belongs in a separate effort.

The comments in both methods already explain the intent: resume only if the removed media was playing, and raise `muteChanged` after the state flips when unmuting. With the new names they read more naturally, and no comment text needs rewriting.

For a test, the thing to pin down is that the table is unchanged in meaning. It should have the same number of entries. Each rewritten key should equal the numeric value of its former combination, for instance `Keys.Control|Keys.Home` equal to `Keys.Control|Keys.Space|Keys.MButton`. Each key should map to the same action. A second check is that reading `playShortKey` doesn't throw, which guards against accidental duplicates. The renamed locals need no new tests. Existing behaviour around removing the current item while playing, and toggling mute, should pass as before.